The tag editor dialog's header does not act on the editor documents. Opening it on a device address leaves the program file, device type and address inputs unrelated to that address. Changing the program file or device type in the header does not switch the document or update the editor view. When the dialog opens with an address, it should select that address's program file and device type and fill in its word and bit. Otherwise it should use the first program file or the ones last chosen. Header changes should drive the editor straight away.

Today SetProgramFileAndOperandTypeSelectionForEditor only passes the given program file and operand type to SetSelection for TCEHdrEditor. It then calls EnableControls with a boolean. Nothing connects the header's combos to docMgr. Picking another program file does not open that editor document, and picking another device type does not regenerate the device grid. The dialog also ignores TCEEditorForDeviceAddress, so it never lands on the address it was opened for, and ipAddress and ipBit are left alone.

I am rewriting this method to do that wiring itself. If TCEHdrEditor is null, it returns early. It then subscribes EditorProgramFileCombo_SelectedIndexChanged and EditorOperandTypeCombo_SelectedIndexChanged, removing each handler first. The method probably runs every time the dialog opens, and a plain += would stack duplicate handlers and fire each one several times. The program file handler calls docMgr.OpenEditorDocument and refills OperandTypeCombo from the active document's DeviceProperties keys, selecting the first entry if there is one. The operand type handler calls GenerateDevice on the active editor document and refreshes TCEMainEditor with updateViewData(false, false).

When programFile is empty, the method tries TCEEditorForDeviceAddress first. It looks up its ProgramFile in docMgr.EditorDocuments, using an empty-string key when that is null. It then runs ParseDeviceAddress on its DeviceAddress. On success, the program file comes from the address and the operand type from devProp.DisplayText. After SetSelection, word goes into ipAddress and the bit into ipBit, clamped with Math.Max(bit, 0) because a word-only address gives a bit of -1. If either step fails, the fallback picks the first of TCEHdrEditor.ProgramFiles when isFirstProgramFile is set or when LatestProgramFileCombo is no longer among the combo's items. Otherwise it picks LatestProgramFileCombo. An empty operand type becomes LatestOperandTypeCombo. A caller that passes an explicit program file skips both branches and keeps its choice.

The third parameter changes meaning, from isEnabled to isFirstProgramFile, and the EnableControls call goes away. I have to check every caller of this method so that it now passes the right flag. I also have to confirm that something else still enables the header controls when they need it. Otherwise the dialog could open with disabled inputs.

Ordering matters. SetSelection probably sets the combos' selected items, which now fires my handlers. Choosing the program file reloads the operand list and selects index 0, which triggers a GenerateDevice. The operand type has to be applied after that so the parsed or remembered type wins, so I should confirm SetSelection sets the program file before the operand type. The address inputs are filled only after SetSelection so the refill does not overwrite them. Both handlers return early when the selection is empty or the document is unknown, which covers cleared combos.

Tests should cover these cases:
- Opening on a valid device address selects its program file and device type and fills word and bit.
- An address without a bit gives bit 0.
- An unparsable or missing address falls back to the first or last-used program file, depending on isFirstProgramFile.
- A stale LatestProgramFileCombo falls back to the first file.
- Calling the method twice still regenerates the device only once per combo change.
- Changing either combo switches the active editor document or regenerates the view.